The generated response-message contracts used in the MDA unit tests still refer to the shared common library under its old Vortal.CommonLibrary namespace. The library now lives under Fenlalio.CommonLibrary, so these contracts no longer match it. They should target the renamed namespace and behave exactly as before, so that the test contracts stay consistent with the rest of the code.

At present GetITestEntitiesResponseMessageGenerated imports Vortal.CommonLibrary.SOA. It also spells the namespace out in full in three places: as the base class ResponseMessageDataContract, as the type of the private _entities field, and as the type of the public Entities property, which is a CustomListDataContract of ITestEntityDataContract. With the library moved to Fenlalio.CommonLibrary, each of those references has to point at the new root.

I am doing a straight namespace swap and leaving the fully qualified names in place. I considered dropping the qualification and leaning on the using directive, but the generated files all qualify these types explicitly, and keeping that style keeps them uniform. It also avoids any ambiguity. Nothing else in the class moves: the MessageContract and MessageBodyMember attributes, the IExtensibleDataObject implementation, the non-serialized extension data field, and the comments about interface element types and null lists all stay as they are. The sibling response contracts need the same edit, and some of them also import the Common and SOA.ExtensionUtils namespaces. Any leftover Vortal references elsewhere in the project still need to be checked. The real test is that everything compiles against the renamed library and the existing serialization tests pass unchanged, including the case where Entities is still null.